The fieldwork section of the settings tab has a toggle for going back to the old quota page, but it has no click handler, so tapping the row or its checkbox does not flip the value or save it. The toggle should behave exactly like the keyboard-behaviour toggle next to it: it should follow the checkbox, flip when the row is tapped, and keep the choice across sessions. The view model also has to build again now that several setting keys, including the keyboard-behaviour one, have been renamed.

The view model reads each fieldwork toggle from the settings manager when it is built. The keyboard-behaviour toggle has a click handler. It ignores a null argument and logs. It takes the new value from CheckedChangedEventArgs when the checkbox raised the event, and otherwise inverts the current value. It then stores that value and writes it with SetBool under the setting's key. Last, only when the event did not come from the checkbox, it reassigns KeyboardBehaviorSetting so the UI refreshes. The quota-page toggle has no handler like this. I will add UseOldQuotaPageClickSettingCommand with the same shape, working on _useOldQuotaPageSetting and UseOldQuotaPageSetting. I need to check that the field and property exist and that the view binds to the new name. I am not writing a shared helper. Each handler reassigns its own property, and a second copy is easy to compare line by line.

The reassignment is guarded for a reason. The checkbox already shows its new state, and reassigning the property on a checkbox event could probably fire the event again and undo the change. So the guard has to stay.

The other settings view models are switching to renamed SettingKey members. In this file, KeyboardBehavior becomes InterviewingKeyboardBehavior, both where the key is assigned and where the value is read. I am also moving the Resources alias inside the namespace, the same way as in the sibling view models. Tests should cover four cases. A CheckedChangedEventArgs event should set the value from args.Value. A plain EventArgs should invert the value. Both should call SetBool with the quota setting's key. A null argument should change nothing and write nothing.